Writing shortcuts into an App-V manifest fails when the manifest does not already have an appv Shortcuts extension node: the transfer step receives nothing to write into. The shortcuts should still be written, with a Shortcuts element created in the appv namespace when the manifest lacks one.

Right now the code builds the new shortcuts content in shortcutsNode through WriteShortcuts. It then calls XmlHelper.ApplyTransferNode with prevExtensionsNode as the target, passing the shortcuts node stripped of the appv namespace. prevExtensionsNode comes from an earlier lookup of the existing Shortcuts extension. If the manifest has none, it is null, and the transfer probably throws or silently does nothing. Either way the shortcuts are lost for packages that start with no shortcuts.

The fix is to create the target just before the transfer when it is missing. I look up the appv namespace URI from nmgr. I create a "Shortcuts" element with the prefix that rootNode already uses for that namespace (GetPrefixOfNamespace), so the new node serializes consistently with its siblings. I append it to rootNode and keep the result as prevExtensionsNode.

I am not trying to guard inside ApplyTransferNode, because that helper cannot know where a new node belongs. I need to check whether rootNode is the right parent for an extension node. A test should start with a manifest that has no Shortcuts element and check that one Shortcuts element appears in the appv namespace, holding the written shortcuts. A second test should check that manifests which already have the element still end up with only one.